Picking another project file in this window can crash it. The picked file is copied to a temporary location and opened from there. If that copy fails, or the file cannot be opened as a project database, the exception goes unhandled. The failed attempt's temporary file is also left behind. The user should instead see the error message and keep working in the window, with nothing left in the temp files.

Right now, once the user picks a file, the handler closes any other project database that is open. It records the chosen path and allocates a transitory temp file. It then copies the chosen file over that temp path, clears the read-only flag if the copy picked it up, and calls SIProjectDB.OpenSIProjectDB on the copy. None of that is guarded. A locked or unreadable source, an attribute change that fails, or a file that is not a valid project all throw straight out of the handler. The allocated temp file is never released on that path either.

I will wrap the copy, the attribute clearing and the open in one try. The catch deletes the temp file through TempFilesManager.DeleteTransitoryTempFile, shows ex.Message in a MessageBox owned by the window, and returns early. A narrower try around only the open would miss copy failures. Catching Exception broadly fits because the open call could probably throw several kinds of exception. Returning early matters because the next step reads _otherSIProjectDB.CurrentProject. The other windows that pick a file this way get the same handling.

Because CloseOtherProjectDB runs first, a failed open leaves no other project loaded. _otherProjectFile and _tempFileName still hold the failed attempt's values, so I should check how later code reads them. A test should feed a non-project file and check three things: the message appears, the window stays usable, and the temp file is gone.